The ranges panel under the reporting and results explorers is used through method names that differ between callers. One explorer calls UpdateRanges and GetResultsLimits, while another calls SetLimitsWithoutRaisingEvents and ToReporterLimits, for what is the same job. This makes the panel hard to follow and keeps both explorers from sharing one ranges contract. The results explorer should use the same calls as the others.

In the results explorer, UpdateResultsLimits reads the chosen limits through RangesViewModel.GetResultsLimits(). InitializeGridViewColumns sets item counts through RangesViewModel.UpdateRanges. When an OriginalAnalyticalModel exists, it passes the element, joint and stiffener counts. When there is none, it passes zeros. In both cases it forwards isNewFile. The ranges contract now exposes SetRangeItems(plates, nodes, stiffeners, codeRange) and BuildRangeSelection(), and the reporting explorer moves to those names. So this file has to follow, or it will no longer compile against the interface.

I am only renaming the calls. The zero-count fallback and the isNewFile argument stay as they are. Still to check: whether the old UpdateRanges raised change events when the old SetLimitsWithoutRaisingEvents did not. If so, this caller may now behave differently on load. The reporting explorer checks IsValid before it builds its selection, and this one does not, so that needs a look. A test should pin down the counts forwarded when there is a model and when there is none. It should also check that ResultsLimits gets the clamped selection.